The test that adds manual checkpoints to an assigned checklist is meant to cover adding the same checkpoint name twice. Its third name differs from the first only in letter case, so the outcome hinges on case handling. It should use a true duplicate.

The test reads the checklist assignment for a document via GetAssignedChecklists and takes CHECKLIST_ASSIGN_ID. It then loops over asCheckpoints and calls ManageManualCheckpointAssignment with NEW_ADD_TO_ALL for each name. The array holds "Cover sheet signed", "Drawing list attached" and "cover sheet signed". The third entry appears to be there to exercise the duplicate case. Because only its case differs from the first, whether it counts as a duplicate depends on how names are compared, and that is probably set by backend comparison or collation rather than by the gateway logic under test. That makes the test fragile, or unclear about what it checks.

I will change the third entry to exactly "Cover sheet signed" so the duplicate no longer depends on case. I will not touch the loop or the request shape. I still need to check that the assertions after the loop expect exact-duplicate behaviour, and I may leave case-insensitive matching to a separate test if it matters.